The payment controller is hard to read and review because its local variables carry meaningless names: single letters for the transaction kind and the out-zero flag, `p1` for the new payment record, `checkp_id` for the sold lot, numbered `viaobj11`…`viaobj41`, and `k`/`jk`/`sd` in `dateshow`. There are also leftover variables that are never used and redundant copies of the same id. I want these methods cleaned up so each name says what it holds and dead locals are gone. Nothing the endpoints return or write to the database should change.

The payment controller works, but reading it is a chore. In the method that lists outstanding invoices, the transaction kind is held in `k` and the out-zero flag in `o`, so conditions like `k == "buy"` and `o == "F"` say nothing about what they test. In `Add`, the new `paymentreceive_` record is `p1`. The subsell row found for the sale is `checkp_id`, which sounds like an id but is a whole `subsell` entity. The four via-party records are `viaobj11` through `viaobj41`, and the trailing "1" has no meaning. `dateshow` chains through `k`, `ret`, `jk` and `sd` just to count days until a due date. I want each of these named for what it holds, so the business rules are the only thing a reviewer has to think about.

This is a rename and tidy pass, not a behaviour change. `transition` and `outZero` replace `k` and `o`. `payment` replaces `p1`. `soldlot` replaces `checkp_id`, which also makes the null-check before loading the purchase read properly. The via objects become `viaobj1` to `viaobj4`. The unnumbered `viaobj` used in the later branches already reads fine, so I leave it as it is. Every condition, query, assignment and `SaveChanges` call stays exactly where it is, including the 3000 outstanding threshold and the `type` checks for "t" and "r".

There are a few dead or redundant locals to drop. In the sell branch, `newsell` is assigned from `number.outstandingamount` and never read. In both the sell and buy branches, `checkpid` exists only to be copied into `totalid`. I'll assign `number.p_s_id` straight to `int totalid`. That conversion from the dynamic value is the same one that already happens for `pset`, so the runtime binding behaviour doesn't change. I considered pulling the four near-identical via blocks into a helper. That would change structure rather than names and make the review harder, so it can come separately.

`dateshow` needs more care. Today it reads `due_date` into a `DateTime?`, casts it to `DateTime`, takes `.Date`, subtracts today and truncates the total days to an int. I want to read it directly into a `DateTime` and compute `(duedate.Date - today).TotalDays`. That only compiles if the `due_date` property on `purchase` is a non-nullable `DateTime`, so I still need to check the model. If it is nullable, the old cast would throw on a null due date and I would have to keep an explicit conversion. If it is non-nullable, a missing row with `p_id == 1` yields `default(DateTime)` either way, so the result is unchanged.

Nothing outside this file should need to move. These are all locals, and the JSON shapes and route methods stay the same. The only names clients see are the properties read off the incoming dynamic object, like `transition`, `out_zero` and `outstandingamount`, and I'm not touching those. I'll rebuild to make sure no old name survives in a branch I didn't rename, especially the `s_id` assignments in the trading and via blocks, which all have to point at `soldlot`.

A test should pin down that behaviour is identical. Posting a "sell" payment should update the sell's `outstanding_amount` and set `receive_amount` to the sum of payments for that `p_s_id`. When the outstanding amount is at or below 3000 and a subsell exists, the trading or via rows should be written with the subsell's `s_id`. A "buy" payment should update the purchase totals the same way. `dateshow` should return the whole-day difference between the first purchase's due date and today.